Some local variables in the special combat actions script have crude or meaningless names. One charactersheet local is named with a profanity, and a pcstate reference is called "scriptstore". That makes the code unprofessional and harder to read. Rename these locals so each name says what the object is: the victim's stats and the party-state script. Behaviour must stay exactly the same.

In the switch-12 handler and the switch-10 handler (entering phase 8 of the skeletal meteor), the victim's charactersheet goes into a local named "shitstats". The switch-12 branch then calls takedamage(false, 1, 0, 0, 0) on it. The switch-10 branch calls accuracy(1) when biscancelled is true and accuracy(-1) otherwise. Further down, the bane-removal step puts the pcstate component into "scriptstore" and walks pcarray with it. None of these names says what the object is, and one is profane. I'll rename the charactersheet locals to "victimstats" because they come from ovictim. I'll rename the pcstate local to "pcscript", which fits with the nearby pcstats and opc.

Each variable is local to its own if-block, so the same new name can be used in both handlers without any clash. I have to update every use inside each block, including the loop bound on pcarray.Length and the indexed read. Any miss would be a compile error, not a silent change. The arguments to takedamage and accuracy stay as they are. The same kind of cleanup goes into the dialogue HUD, where the convodeets local "divvies" becomes "convoscript". Since this is purely a rename, there is no new behaviour to test. A clean compile is enough, plus a quick check that a skeletal meteor still moves accuracy and that switch 12 still deals 1 damage.